The baggage/item storage records used by the front desk can't be filtered by when they were stored. Staff need to search storage records within a date range, with both the start and end dates counting as inclusive. Today the query model has no way to carry such a range to the server.

The model in MELREVIO.Server.Models.User carries a storage record: StorageTime (a nullable DateTime), StoreOperator, and the other record fields. Each is a [DataMember] private backing field exposed through a public property. Nothing in it can express a query condition. A client that wants records stored between two dates has nowhere to put those dates. The only choices would be to fetch everything and filter locally, or to reuse StorageTime, and one field can't hold a range.

I'll add two nullable DateTime condition fields, a begin and an end, following the same backing-field-plus-property pattern so they serialize like the rest. I'll document both as inclusive. Null means that side is unbounded. The server query that consumes this model probably needs updating so it applies the bounds. An end value given as a bare date probably needs treating as covering that whole day, which still needs a look. A test should check that records exactly on each bound are returned, and that leaving either bound null drops that limit.